Our code still has casts like (GameObject)Instantiate(...), "as GameObject" and "AddComponent<T>() as T". The generic overloads already return the right type, so these casts are only clutter. They also hide whether a cast can really fail. Please remove them across the codebase without changing behaviour.

In this file, the camera UI callback casts the result of Instantiate(tmpCameraUI, position, rotation) to GameObject. The FollowCameraUIRotationRoot setup does the same with Instantiate(topParent). Both arguments are already typed as GameObject, so the generic Instantiate<T> overload returns GameObject and the cast does nothing. Removing it should make the compiler bind to the generic overload with the same runtime result. I am leaving the (GameObject)Resources.Load cast in place, because the non-generic Load really does return Object. Switching to Load<GameObject> would be a separate change.

The same cleanup touches other files: the "as GameObject" after Instantiate in the HVRCamera and pool code, the AddComponent casts for ProxyServer and T, and the YKBaseItem casts in the list pool. The YKBaseItem casts can go only if T is constrained to YKBaseItem, so I will confirm that constraint before removing them. No test is needed beyond a clean compile and the scene still spawning VRCameraUI and the follow root as before.